A global attribute section such as "[assembly: A]" placed right before a namespace declaration breaks the parse: the namespace is not parsed as a namespace. The namespace should still parse, with the stray attributes reported and left out, and the same for modifiers.

Today ParseNamespaceMember takes the namespace path only when the current token is the namespace keyword and firstSection is null. When a section has already been read, as with "[assembly: A]" before "namespace N", it goes on to parse attributes and modifiers. It then checks only for a type declaration, so the namespace probably falls into error recovery and is lost. The same happens with a modifier in front, as in "public namespace N". Rather than add a second special case next to the early check, I will drop the early check. The keyword test moves after ParseAttributesOpt, the merge of firstSection and ParseModifiers, so one path handles every prefix. If attributes or modifiers are non-null, I report error 1518 at ErrorToken, gated by MayReport. Either way it goes on to ParseNamespaceDeclaration and drops what came before.

One edge case: a bare namespace must not be reported. That relies on ParseAttributesOpt and ParseModifiers returning null when there is nothing to read, which still needs a look. The test should parse "[assembly: A]\nnamespace N { class C { } }". It should pin down exactly W658 at 1:2 and 1518 at 2:1, and check that the first member is an INamespaceDeclaration named N.